The app's global settings class never gets its values. The readonly fields, such as the server address, the web roots, the most categories a user may select, the WeChat app id and secret, the tag and the shared-preferences key, stay null or 0. So the category drop check compares against 0, and requests and sharing have no server or WeChat data. The input patterns and the local folder paths are empty too. These values should come from the settings file that ships with the app. A run on a developer's machine or in tests should be able to point the app at a different local server without changing that file.

Right now ApiGlobal declares its settings but nothing fills them. The instance constructor is empty, and it can't set the static readonly members anyway: UserCatSelectedMax, ServiceApiUrli and the rest. So they keep their default values. The category sorting drop check compares against UserCatSelectedMax, which means it always sees 0. Anything that builds URLs from ServiceApiUrli, WebRootUri or WebSiteNavUri gets null. The share service setup passes WxAppid, WxAppSecret and WebRootUri to the WeChat handler, so it gets nothing usable. The cache-clearing helper also depends on WebViewImageCachePath and NewsFormatInfoCachePath.

Static readonly fields can only be assigned in an initializer or a static constructor, so I'm adding a static constructor. It reads the bundled Settings.json through NSBundle.MainBundle and parses it with JObject. I'm not hard-coding literals in field initializers because server and key values should be changeable without a code change. The three patterns are different: they are fixed rules about input format, not deployment settings, so they stay in code. Phone numbers are a 1 followed by ten digits, passwords are one to ten digits, and nicknames are one to fifteen characters. The folder paths come from the sandbox's Documents and Caches directories: log, db with alvovia.db3 inside it, webimage and newsinfo.

For the server address, I check the ALVOVIA_SERVER_URL environment variable first and use ServerUrl from the file only when the variable is missing. The test harness sets this variable in its own static setup to point at its local port, before the app touches ApiGlobal. I strip any trailing slash so that adding the WebSiteNavUri suffix never produces a double slash. WebRootUri gets the same base. The values are read once, the first time the type is used, so changing the variable later has no effect. If the UserCatSelectedMax key is missing or the file can't be read, the int cast or the file read throws. The first access then fails with a type-initialization error instead of quietly carrying nulls. That seems like the better way to fail, but I should check that the bundled file has every key I read.

Tests should check that UserCatSelectedMax equals the value in the file, so the category drop limit actually applies. They should also check that the environment override wins over ServerUrl, that a trailing slash is removed, and that the cache paths sit under Caches, so clearing the file cache reaches them.